Switching scenes currently hides every screen that was showing before the switch, except the current one. This breaks the trip into and out of a match: the lobby screens stacked beneath the one that started the match are hidden as well, so after the match the player lands back without them. The wanted behaviour is this. When entering a match, only the screen that started it should go away, and the screens under it should stay so they show again on return. When leaving a match, every screen that was opened during the match should close.

Today `OnHandleSceneWillLoad` copies `m_ShowList` into `m_OldSceneList`, but only when that list is empty, so a second switch before the old scene is torn down changes nothing. When the game state reaches 2, `OnHandleGameStateChange` hides each recorded screen that is still in `m_ShowList`, except `GetCurrentUI()`, and then clears the record. So every switch treats everything on screen as belonging to the old scene. That is right when leaving a match. It is wrong when entering one, because the lobby stack under the launching screen gets hidden too, and nothing brings it back.

The decision has to depend on which scene is being left, and `GameSceneManager.Singleton().mCurrentLevel` already tells me that at will-load time. I'll keep a running `m_SceneUIList` of every screen shown in the current scene, appended in the show path if not already present. If the level being left is a `GameSceneMainGame`, that whole list becomes the set to hide. Otherwise only the current UI is hidden, and the rest of the stack stays in `m_ShowList`. Snapshotting `m_ShowList` and filtering it would not work, because it cannot tell a match-opened screen from a lobby one. After the snapshot, a fresh `m_SceneUIList` starts for the new scene.

Edge cases follow from that. On the very first load `mCurrentLevel` is null, and there may be no current UI either, so the set to hide is empty. The "already recorded" guard now tests whether the pending set is non-null instead of whether the list is empty. An empty pending set is legitimate and must still block a re-record, so I'll use null as the "no switch in progress" marker. The state-2 handler must also return early when nothing is pending, and reset the pending set to null afterwards. `m_SceneUIList` is never pruned on hide, but hiding still checks `m_ShowList.Contains`, so stale entries are harmless.

A test should do four things. It should enter a match from a stacked lobby and check that only the top screen is hidden. It should open screens inside the match, leave, and check they are all hidden except the current one. It should fire a second will-load before state 2 and check the set to hide does not change. Finally, it should fire state 2 with no switch pending and check nothing happens. Whether the lobby screens really reappear on return depends on other code, which still needs a look.